Pick job status is described by several separate enumerations: one nested inside clsBatchPickJob (Entered, Confirmed, Completed), the ePickJobStatus used by clsPickJobStatusVar, and clsMFGPickJobStatus.eMFGPickJobStatus used for the "active pick job" check. They name the same lifecycle differently, and it is easy to pass a value from one where another is expected. There should be one shared status enumeration with consistent names (PickGenerated, Issued, Completed), used by clsPickJob, batch pick jobs, batch bins and the status lookup. Pick job behaviour must not change.

In clsPickJob, cancelling a pick checks that the status equals clsPickJobStatusVar.GetValue(ePickJobStatus.PickGenerated). Reversing a pick requires ePickJobStatus.Issued and then sets the status back to PickGenerated. The existence check for an active pick job works differently. It asks clsParamVar.GetID for the "MFG_PICK_JOB_STATUS" group with clsMFGPickJobStatus.eMFGPickJobStatus.Active. Elsewhere, clsBatchPickJob keeps its own nested eBatchPickJobStatus with Entered, Confirmed and Completed. Its doc comment says a job is saved Entered (1) and issued at 2, which is the same lifecycle under other names. With parallel enums like these, each caller has to know which one a lookup expects.

I am moving to a single eBatchPickJobStatus at the DBStructure level with PickGenerated, Issued and Completed. clsPickJobStatusVar.GetValue and GetEnumValue will take and return that type, so every call here has to switch from ePickJobStatus to the new names. The nested enum in clsBatchPickJob goes away, and its callers move from Entered to PickGenerated and from Confirmed to Issued. Callers that reached clsBatchPickJob.eBatchPickJobStatus.Completed, such as the reversal pick-job builder, need the same update. I could have pointed everything at one of the old enums instead. I chose a neutral shared type so the pick and batch-pick code no longer depends on either class.

The risky spot is the active pick job query. It now passes PickGenerated instead of eMFGPickJobStatus.Active to the "MFG_PICK_JOB_STATUS" lookup. GetID looks up by number, so I still need to confirm that both members have the same value. If they differ, the query would start matching a different row. Old ePickJobStatus values also need comparing against the new members. A test should pin down three things: cancel accepts only PickGenerated, reverse accepts only Issued and resets to PickGenerated, and the active-job check still finds a freshly generated pick.